When the equipment info panel shows an item worn by a hero, it does not resolve that hero's equipment bag, so the item's details are looked up in the wrong place. Hero-equipped items should display from the owning hero's bag, the same as player-bag items do.

In `CUIPackEquipInfo`, the bag is chosen from `m_nCurEquipBagType`. One branch uses `CPlayer.Instance.m_objEquipBag`. The `else if` branch compares the field against `(int)CBag.EM_BAGOBJ.Charactor`. `EM_BAGOBJ` numbers kinds of bag objects, such as Item, Equip and Mat, as the new `EM_ObjType` and `CTConfig` enums restate. The field holds a bag type, so this compares two unrelated numberings and the hero branch probably never matches the value it should. The fix is to compare against `CBag.EUM_BAGTYPE.HeroCharactorBag`, the bag-type value `CUIPackSlot` now uses to mark equipped items. That keeps one numbering across the UI instead of matching on a coincidental integer.

I also drop the unused `SocialPlatforms`, `GameCenter` and `SG` usings, as the sibling UI file does. Other uses of `EM_BAGOBJ.Charactor` as a bag type still need a look. A test should set the type to the hero bag with a valid `m_nCurEquipSubID` and check that the resolved bag is that hero's `m_objEquip`. It should also check that the player-bag path behaves as before.